On the reservation quantities page, duplicating an entry does not go through the page's normal duplicate action, so the "temporarily disabled" notice probably never appears. The action should show that notice to the user and open no editor, like the other page actions.

Right now DuplicateAsync is a plain protected void method that takes a Vue_Reservation_Quantite_List and shows the "Fonctionnalité temporairement désactivée" message. It sits next to CreateAsync-style and EditAsync overrides that return Task<LazyViewModel<ObservableEditItemViewModel>>. Because it has no override keyword and a different return type, it does not override anything. It only hides a member of the same name, so whatever the base class calls on duplicate probably bypasses it. My fix is to declare it as protected override async Task<LazyViewModel<ObservableEditItemViewModel>>, keep the message, and return null so that no edit view model gets built.

I could make it throw or return an empty lazy view model instead. But null is the clearest signal for "nothing to open", provided the base caller tolerates null. I still need to check that. The method has no await, so the compiler will warn about it, and that is acceptable. A test should check that triggering duplicate shows the information message once and opens no editor.